The test TheComboTutorialRunsOnItsLevelForAPlayerOfFewCombosOnce is meant to check the combo tutorial for a player who has no four-dish combo yet. Today its outcome depends on what earlier tests or plays left behind. It should hold no matter what ran before it.

The test sets up the "combo" kitchen, opens level 3 with Kitchen.Open(3, 0), finds the ComboTutorial under the TutorialProvider's parent, and asserts on the first tutorial action's localized message. The test's name says the player has made few combos, but it never sets that up. The x4ComboAchievement asset, fetched through GameAssets.Get<Achievement>, holds Stars and Count. Those values probably carry over between tests in the same run. If an earlier test earned a four-dish combo, the tutorial may not behave as it does for a new player, so the result depends on test order.

I'll reset that achievement's Stars and Count to 0 right after KitchenProvider("combo") and before Kitchen.Open. That way the state is in place when the level reads it. I'm doing it inside this test and not in shared setup, because other tests may depend on whatever achievement state they build up. A short comment will record why the reset is there. The existing assertion stays as it is.